At the start of an endless round, the platforms are not laid the way the round then moves them: each one is placed farther from the previous one than the movement spacing expects. The result is uneven gaps. Platforms should start at the spacing the round uses, so every platform begins shifted back by the same step.

Right now the spawner in GameController places each new platform at lastSpawnedPlatform.GetZPos() plus platformZSeparation times 1.3. MovePlatforms probably lays and steps platforms at plain platformZSeparation. So when the round starts and shifts everything into place, the gaps laid at 1.3 do not line up with that cadence, and the platforms drift by different amounts. The fix I want is to drop the 1.3 factor so spawning matches how MovePlatforms lays them. The other option, teaching MovePlatforms about 1.3, would spread the mismatch instead of removing it.

In the test, I record each platform's z in the menu before tapping startButton, then after the tap check that every platform moved by the same amount as the first, within four decimal places. The revive test in AppTests is also being adjusted for the relaid platforms.